The SLA metric condition presenter no longer matches the renamed metric condition kinds. The enum members now carry a "Ticket" prefix, and Requestor is spelled Requester. Because of this the presenter does not build, and SLA metric conditions cannot be returned through the REST API. The presenter should map every condition kind to its REST shape again, exactly as it did before.

The presenter switches on presentable.ConditionType and casts the condition to its concrete class, such as SourceMetricCondition or RequestorGroupMetricCondition. It then calls the matching PresentRest overload. Any kind without a case falls through to ArgumentOutOfRangeException. The enum members were renamed to TicketSource, TicketPriority, TicketCategory, TicketRequester, TicketAssignee, TicketRequesterGroup and TicketAssigneeGroup. The old case labels therefore no longer name anything. The presenter for view conditions and the serialization for view conditions are being brought in line with their own renamed Subject members in the same way.

I am only renaming the case labels. I leave the class names alone, including those still spelled Requestor, and I keep the overloads and the fallthrough to ArgumentOutOfRangeException. Renaming the classes would spread into other files. I should check that no enum member exists without a case, because an unmatched kind would now throw at run time. I also need to look at whether other switches over MetricConditionType, such as in deserialization or mapping, need the same rename. A test should present one condition of each kind and check its REST type. It should also check that an undefined ConditionType still throws ArgumentOutOfRangeException.